The reserve deletion helpers, DeleteByPerson and DeleteByGameTable, still read and restore the transaction flag through UserCenterApp.Setting. Database helpers now live on ValdaLor.Code.Utils, so this flag should be handled there too, matching the rest of the data layer.

Both helpers save UseTransaction into a local, run a DELETE on Reserves filtered by PersonID or GameID through Utils.conn, and then write the saved value back. The only thing that ties them to UserCenterApp.Setting is that flag. Other files are already moving off separate helpers such as SqlBuilder and CurrentDatabase and onto Utils directly. So I'll read and restore Utils.UseTransaction and leave the save/execute/restore pattern alone, so whatever the Execute call changes is still put back.

I'm not merging this with a different transaction mechanism or dropping the save/restore. The comment says restoring the flag is intended, and keeping the shape limits the change to the property's owner. I still need to check that Utils exposes a settable UseTransaction and that nothing else still expects the flag on UserCenterApp.Setting. A test should delete by person and by game table with the flag set true and false, and confirm the flag afterwards equals its value before the call.